On the duties page, the calendar the user sees does not drive what the code reads. The constructor swaps in a fresh calendar that is never added to the page. The on-screen calendar should open on today with weeks starting on Sunday, and reads of the selected date should follow the user's taps.

Right now the constructor calls InitializeComponent, takes the DutiesViewModel from BindingContext, and then assigns a brand-new XamForms.Controls.Calendar to the calendar field. That new instance is never placed on the page. So the visible calendar keeps whatever the XAML gives it, and every later read of calendar.SelectedDate returns the detached object's value, which stays at today no matter what the user picks. The StartDay of Sunday is also never applied to what the user sees.

I'll keep the calendar reference InitializeComponent already created and set SelectedDate to DateTime.Now.ToLocalTime() and StartDay to Sunday on it. I won't add the new instance to the layout, because the XAML already places one. Code that reads calendar.SelectedDate, probably in OnAppearing or the view model, still needs a look to confirm it works off this reference. A test should assert that after construction, the calendar field is the one in the page's visual tree, its StartDay is Sunday, and a date selected there is what calendar.SelectedDate returns.